The battle test should check only how a battle ends: the right winner faction and the right win or lose title in the result dialog. Today it also closes that dialog and requires a return to the city scene. That ties battle outcomes to scene navigation, which is separate behaviour.

For both a won and a lost battle, the test currently asserts that `engine.WinnerFactionId` matches the attacker or defender faction. It then asserts that the shown `BattleResultDialog` carries the localized `common.win` or `common.lose` title. After that it closes `GUIDialogId.BattleResult` and polls with `TestEnv.FramesUntil` until `App.SceneMgr.IsInCityScene` holds, failing with "still in" and the current scene id. That last step does not test the battle. It tests where the game goes after the dialog closes, which depends on the scene the battle was watched from and on how scene loading proceeds. Loosening the wait or accepting other scenes would only keep that dependency inside a battle test, so I will drop the step and let the test end at the dialog checks.

One thing still needs a look: the dialog is now left open when the test finishes. I should check that the test setup or teardown resets the GUI, so later tests do not start with it on screen. If returning to the scene of origin still matters, it belongs in a test of scene flow. The battle test should keep pinning down the winner faction and the correct title for both outcomes.